Closing a clip can crash or corrupt playback. The playback clock reads frames on its own thread while other threads close the clip, seek it, or open an audio reader, so the native source can be released in the middle of a read. These operations need to stop overlapping.

Right now Close releases the native handle and resets it, so a second Close does nothing. SeekToSample passes the same `source` into the native Seek, and CreateAudioReader builds a reader from it. None of these take a lock, so a Close on a command thread can free the source while another thread is still inside Seek or creating a reader. The reset-after-release only guards against a second Close after the first has finished; it does nothing about a close racing a read.

I'm marking these three members with MethodImplOptions.Synchronized. That serializes them on the instance, and each one keeps its current body, so it takes very little code. It does lock on `this`, which is not ideal, and I need to check that the frame-reading path the clock uses goes through the same lock too. If it doesn't, close can still race a frame read, and that path needs the same treatment. A test should run Close concurrently with repeated seeks and reader creation and check that the native source is never used after release.